The node and link result lookups check each ID twice: once for general validity, and again against the section index map. Only the map check decides whether an ID gets a value or NaN. I want the lookups to test map membership alone, with comments that match, so the logic is easier to read and each ID costs one check fewer.

Right now, for each node ID, the reader calls OutputReader.IsNodeValid and then also checks NodeIdSectionIndexMap.Contains before it picks the value out of the all-sections array. The comment already says IsNodeValid accepts pump IDs, and that pump-only IDs have no map entry. I infer that any ID in the section map is also a valid node, so the validity test never changes the result and only adds a call for every ID. The link path works the same way: IsLinkValid together with LinkIdFirstSectionIndexMap.Contains, and gutters get NaN. So I'll drop the validity calls and keep the membership test in both places.

Edge cases: pump-only IDs, gutter IDs and unknown IDs should all still come back as NaN. That relies on the maps holding only valid elements, which I should confirm in the ElementIDIndexMap code. A test should request a mix of section-mapped, pump or gutter, and unknown IDs, and check the values and NaN results with Double.IsNaN.